Tests that need the rig in a known starting state each send their own partial rigctl command strings. These drift apart: one sets modes but not frequencies, another only clears transmit and split. Tests should be able to put the rig back to the full baseline without opening a rigAPI.

Right now the full baseline lives only inside OpenRig. It is one rigctl string that clears transmit and split and puts Main at 145 MHz FM and Sub at 146 MHz FM. It is sent just before NewRig and rig.open(). Tests that build their own rig with NewRig cannot reuse it, because OpenRig also opens the rig and asserts OK, and some tests need to attach handlers before open. So those tests copy pieces of the string by hand. AutoModes_ProbeTheOpenRig sets modes but no frequencies. Connect_ShowsBackendAndLists_DisconnectCloses only resets transmit and split.

I'll pull the string into a shared Reset sub and have OpenRig call it. Then AutoModes_ProbeTheOpenRig calls Reset before open. The stray partial command in the connect test goes away, though that test probably still needs a look to confirm it doesn't depend on the rig's prior state. I'm keeping Reset separate from NewRig on purpose, so that creating a rig object never touches the server. A test should confirm that after Reset and open, the auto-probed mode list still comes through.